Nothing checks that the AI robots in a loopback match behave correctly. A robot should show its owner's name, and a bot's name starts with "Bot ". It should also play for several seconds, firing at players who come near, without raising any exceptions. I want an automated client test that starts a loopback match and pins this behaviour down, so regressions in the robot's view or combat are caught.

The client tests already drive a `GameHost` through `host.Run` with predicates, and `GuestLoginOnTheBackendLoadsTheMenus` sits next to the new test. I'll use the same pattern with a loopback `HostOptions` that has a `MaxFrames` budget, the engine's `DataFolder` and a `FreePort()`. First I wait until "Temple" shows up in `LoadedScenes`. If it never loads, the failure message includes `host.BootDescription`, so a boot problem can be told apart from a robot problem. The robot's view injects `ShowAliasSignal` and `ShowHealthBarsSignal`, which the Gameplay scene normally binds. The arena scene alone probably doesn't provide them, so I bind both on `ProjectContext.SceneContainer` myself. Otherwise the robot would fail to resolve for reasons that have nothing to do with it.

To catch errors I subscribe to `Application.logMessageReceived` and collect only `LogType.Exception` messages. That way warnings and plain logs don't fail the test. Once a `RobotView` exists, I check that its `AliasName` child, found with inactive children included, has a name starting with "Bot ". A missing alias gives a clear "no name shown" failure instead of a null reference. Then I let the match run for 600 more frames, about ten seconds at 60 fps. I stop early if the robot is destroyed, since dying in combat is legitimate and not a failure. Last, I assert that no exceptions were collected, and the failure message joins them all.